Disks that don't match any MSFT_DISK entry fall back to Win32_DiskDrive, and on that path the reported details are wrong. The bus type comes out as garbage or an undefined value. Unallocated space is computed against whichever partition was enumerated last on the whole system, not this drive's partitions. A drive with no serial crashes construction. Lower-case Win32 serials never match. Fallback disks should report the real bus type, the correct unallocated size, and tolerate a missing serial, like the MSFT_DISK path already does.

In the constructor that takes a Win32_Diskdrive and a physical disk object, _busType comes from casting Win32_Diskdrive.SCSIBus into DiskBusType. SCSIBus is a bus number, not a bus type, so the value is meaningless. The physical disk object already carries a BusType that uses the same numbering as our enum, so I read it from there and drop the SCSIBus property from the wrapper. ConvertBusTypeFromValue's try/catch never fires, because an integer-to-enum cast does not throw for out-of-range values. I'll check Enum.IsDefined and throw into the existing catch, so unknown values take whatever fallback the catch already returns.

The unallocated-size loop overwrites _unallocatedSizeInBytes with Size minus each partition's size across every partition on the machine, so only the last one counts. Instead I start from the drive Size and subtract only the partitions whose DiskIndex equals the drive's Index. That needs a DiskIndex property on the Win32_DiskPartition wrapper. A drive with no partitions then reports its full size. Whether the subtraction can underflow ulong on odd data probably deserves a later look.

SerialNumber.Trim() throws when the serial is null, so I guard it and keep null. In the enumeration code, the Win32 fallback compares serials without upper-casing, unlike the primary path. I'll add ToUpper after Trim there.

The fallback test should assert SATA for BusType and that UnallocatedSizeInBytes equals the drive size minus its own partitions (512110190592 − 400 GiB in the fixture). That would catch both the SCSIBus mix-up and the last-partition overwrite.